In the skin management view, the shared row template and its builder are named as if they render skin entries. The only consumer is the recipient list in the owner's Player Access box, which shows each account's username and Steam id. The names should say what the rows really are, so the code is not misleading.

Today `SkinManagementView` holds a static `FuncDataTemplate<object>` named `SkinEntryTemplate`. It ignores both inputs and calls `BuildSkinEntryRow`, which builds a grid with a star column for the name and an auto column for the right-aligned detail, bound to "Username" and "SteamId". The template is returned from `CreateRecipientItemTemplate`, whose doc comment describes recipient rows in the Player Access box. The bindings and the comment both say these rows are recipients, not skins, so the "SkinEntry" naming is a leftover that misleads readers.

I will rename the field to `RecipientRowTemplate` and the builder to `BuildRecipientRow`, and point `CreateRecipientItemTemplate` at the new field. Both members are private, so the rename stays inside this class. I don't need a separate view or a second template, because behaviour is unchanged. No test is needed beyond confirming the build still succeeds and recipient rows still show username and Steam id.